The install bonus should be on the shelf the moment the store first launches, with no wait. Today a separate test checks it only after a one-second wait, so a late display goes unnoticed. The check should run with no delay.

At present TheInstallBonusShowsOnTheShelfAtOnce launches, runs "wait 1", and only then asserts that the Coins text reads "100". That delay hides exactly what the test name promises to check: a bonus that appears only after a second would still pass. It also costs a full launch just for one assertion. TheCoinBalanceComesFromTheServer already begins with a fresh Launch(), before it edits the accounts JSON and relaunches with firstRun: false. So the state right after that first launch is the same state the separate test wants.

I'll fold the check into that test by asserting Text("Coins") equals "100" directly after Launch(), with no wait, and delete the standalone test. The assertion has to sit before the Json edit and the second launch, or it reads the server value 777 instead of the bonus. Because there is no wait anymore, it will fail if the bonus is shown late.